The job description pages (the section, key criteria, qualification and experience grids, their add, edit and delete handlers, and job description removal) cast every business-layer object they get from ProfileBLFactory or SetupBLFactory back to the interface they are stored in. The casts add noise and hide type mismatches until run time. Callers should receive the right interface directly, with no casts at the call sites, and grid behaviour should stay exactly as it is.

Today FillGrid, FillKeyCriteriaGrid, FillQualificationGrid and FillExperienceGrid each call a ProfileBLFactory method (GetJDSection, GetJDSkills, GetJDQualification, GetJDExperience) and cast the result to IBLJDSection, IBLJDSkills, IBLJDQualification or IBLJDExperience before storing it in a variable of that same type. The same pattern repeats in the pages' item command handlers, in getMaxJDQualification and getMaxJDExperience, in lnkRemove_Click with GetJobDescription, and with SetupBLFactory.GetSkills cast to IBLOperations. A cast like this tells the compiler to trust us. If a factory ever returns the wrong thing, it fails only when the cast runs, at run time.

I could keep the casts and add comments, or switch to "as" with null checks, but both keep the guesswork at every call site. The cleaner fix is to have the factories declare the interface they really return, so the compiler checks it once. Then every call site can drop its cast. I still need to look at the factory signatures. Removing a cast only compiles if the declared return type converts to the variable's type without one, so the factory side probably has to change along with these pages.

Nothing else should move. The DataSet casts on GetMaster stay, and so do the grid data sources and the Envelope objects. The check is mostly that everything builds. Beyond that, a smoke test should load each grid, add and delete a row, and remove a job description, to make sure behaviour is unchanged.